After a level is beaten and the player picks a piece of equipment in the build-up screen to carry forward, the next level does not start with exactly one copy of it on the equipment bar. The piece can show up more than once, or stale contents can linger, because the bar and the pack still hold what they showed before the run's saved contents come back. The carried equipment should appear exactly once when the next level starts, and no exceptions should be logged.

Both the load path and the battle-restart path in the save loader currently hand straight to the save (save.LoadData, save.LoadBattleRestart). They do this without touching the equipment bar or the pack list. Those UI managers still hold whatever cells they showed, and the saved run's contents are then put into them. So loading the next level after the build-up probably stacks the saved equipment on top of what is already there. I want both paths to empty EquipBarUIManager and PackListUIManager first. Clearing the bar also has to take the equipment off the role that wore it, since the load puts that back. One private helper, called before each load, keeps the two paths in step. Clearing inside each manager's own load logic would also work, but it would spread the ordering rule around, and it is unclear whether other callers rely on those loads appending.

The test needs a run that really carries a piece through the build-up. Seed 16 yields equipment from the first cell's chest, and GameDef's Pass stands in for the boss. The test then waits for "Main: BuildUpAfterLevel", picks the shown piece into a slot, and checks that the choose slot shows Equip1503. After Go it asserts level 1 and "Main: Idle". The key check is that the EquipBar dump contains exactly one line mentioning Equip1503, not merely that it contains one. It also asserts that Engine.Exceptions is empty, so the clearing doesn't throw while unequipping.